The HART master on COM1 can already read a device's tag, range and PV unit through its device description, but nothing covers writing a parameter back. Rewriting the upper range value should work through the description, and the test should check that the new range reads back from the device as "0~150 degC".

Right now HartProbe polls address 0 and prints three values it looks up by name: tag, range built from LRV, URV and RangeUnit, and PV unit. The test checks that they come back as "TT-101", "0~100 degC" and "degC". All of that is reads. The write side, a parameter's WriteCommand and the request data built for it, is never exercised, so a broken write path would go unnoticed. In HART the URV is written with command 35, and that command also carries the range unit and the LRV. Writing URV alone is not enough, because the request must keep the current unit and LRV.

I plan to clone the URV parameter and set the clone to 150f, so the cached value only changes if the device accepts the write. I then send the clone's WriteCommand with its request data, send URV's ReadCommand again, and print "rerange". I still need to check that GetRequestData fills in the sibling fields of command 35 from the device's current values, and that the simulated device on the other end both handles command 35 and updates the value that command 15 (or whichever command the description uses) returns. The test pins down "0~150 degC". That shows the LRV and unit survive while only the URV changes.